After printing labels or slips from several sales screens, the Windows default printer stays set to the label printer instead of going back to the user's usual printer. One form already restores the earlier default when it finishes, but others do not, and some early-exit paths skip the restore entirely. Every print action on these screens should give the system default back to the printer that held it before printing began, including when there is nothing to print. Otherwise later print jobs from other applications go to the wrong device.

In this form, the code that runs after printing walks `queryCollection`, a collection of printer management objects. It looks for the one whose `Name` matches `PrintName` with a case-insensitive comparison and invokes `SetDefaultPrinter` on it. This walk lives in a private `RestoreDefaultPrinter` method. The form calls it on the fee-slip path, both when the SQL query returns no rows and after a normal print, and it calls it again after the waybill-number print. Other sales forms also switch the default to a label printer and probably hold the same `queryCollection` and `PrintName` fields. They never restore the default, so it stays on the label printer.

Copying the private method into each form would spread the same loop across several files. I would rather move it into `FuncLoadList` as a public static method that takes the collection and the saved name as parameters. That keeps the case-insensitive match and the `break` after the first hit in one place. This form then calls the shared helper at the same three points and drops its private copy.

The other forms need calls after `Dispose` on each print path. The form with the `gridView3.DataRowCount == 0` check also needs a call on that early return, just as this form restores on its empty-query return. The restore sits inside the `try` blocks, so a failing print still leaves the default changed. That deserves a separate look.

A test should check three things: the default returns to the original printer after each print action; it also returns on the empty-data exits; and the name match ignores case.